In the binary file support plug-in, some local variable and parameter names are misleading. They were apparently carried over from other plug-ins and do not match what they hold. GetDisplayName keeps its result in a variable called siteName. GetFileName keeps its result in itemName. The rename handler and RequestOpenEditor use cryptic single-letter or unrelated names. Behaviour is fine. Readers are misled, though, so the names should describe their contents without changing any results.

GetDisplayName returns the input name, but when the extension is ".bin" in any case it returns the name without that extension. The variable holding the result is called siteName, which has nothing to do with display names. GetFileName appends ".BIN" when the existing extension is not ".bin" in any case. When there is no extension it adds a dot if the name does not already end in one, then adds "BIN". It returns null or whitespace names unchanged, and its working variable is itemName. That name is ambiguous, because GetSerializedItemCRC just below takes a parameter also called itemName that means something different. I am renaming these to displayName and fileName. I am not restructuring the methods: the goal is readability, and any logic change would risk the extension edge cases.

The same cleanup applies in two nearby places. In RequestOpenEditor the BinaryItem parameter si becomes item. In the rename handler the SelectItemGroupInfo local g becomes groupInfo, and its use in the SelectItemNameUI call is updated to match. These are locals and parameters only, so no callers change. I still want to confirm nothing passes RequestOpenEditor arguments by name. Tests should confirm outputs stay identical. "a.bin" and "a.BIN" should display as "a", and "a.txt" should stay "a.txt". For GetFileName, "a.txt" should become "a.txt.BIN", "a" should become "a.BIN", "a." should become "a.BIN", "a.bin" should stay unchanged, and whitespace should pass through.